Steam stats callbacks in our SteamManager are ignored, because we only accept them when their game ID is 0, which real callbacks never carry. As a result, stat and achievement results and achievement resets never complete. Separately, the local user's avatar texture stays blank. Both should work against the running app.

Right now OnUserStatsStored and the stats-received handler compare the callback's m_nGameID with s_gameID. That constant is 0, so genuine callbacks are probably dropped every time. The received path returns early, and the stored path never reaches the m_resetAchievementsEvent handling. The ID that should match is the running app's own ID, so I compare against SteamUtils.GetAppID(), cast to uint. I could give s_gameID a hard-coded app ID instead, but that duplicates what Steam already knows and breaks on other builds or app IDs. I'll keep the constant for now and reword its comment so nobody trusts it for matching. Any other uses of it still need a look.

For the avatar, SetPixels32 only writes the CPU-side buffer. Without a call to Apply, the texture assigned to m_localUser.image shows nothing, so I add Apply before the assignment. A test should feed callbacks whose game ID equals the app ID and check that they are handled, while mismatched IDs are still ignored. It should also check that the avatar texture has visible pixels.